The WAV writing code restates things it already knows: the sample rate write carries an extra cast, and the raw-data copy loop repeats the buffer size as a bare 4096. We want this tidied so future edits can't desync, without changing any output.

The header writer casts sampleRate to Int32 before handing it to BinaryWriter, while the neighbouring fields go through UInt16 or UInt32 casts. The copy loop allocates a 4096-byte buffer and then passes the literal 4096 again as the read count. Both work today, but the literal means that if someone resizes buff, the loop silently disagrees with the array. A smaller array would make Read throw, and a larger one would be left partly unused. Reading buff.Length ties the count to the array itself, which is cleaner than adding a named constant for a single use.

Dropping the cast is only neutral if sampleRate is already a 32-bit signed int, which it probably is. I still need to check its declared type, because a long or another type would change which Write overload runs and how many bytes land in the header. A test should confirm the sample-rate field stays four bytes at the same offset. It should also confirm that copying input longer than 4096 bytes and not a multiple of 4096 reproduces the data exactly.